In AddFilteredFormat and AddLocalFormat, the local variable that holds a clipboard format id is named formatEtc. That name suggests a FORMATETC structure, but the value is only the integer id from DataFormats.GetFormat(format).Id. Readers can misread what gets stored in the filtered and local id lists and what the methods return. The name should say plainly that it is a format id. Behaviour must not change.

Both AddFilteredFormat and AddLocalFormat look up DataFormats.GetFormat(format).Id and keep the result in a local named formatEtc. They append it to _filteredFormatIds or _localFormatIds, sort that list for the BinarySearch in IsFilteredFormat or IsLocalFormat, clear _formats, and return the value. The value is an int id, the same one that arrives as cfFormat in requests. It is not a FORMATETC. The name formatEtc invites someone to treat it as the structure, or to wonder whether a struct is being built and thrown away. I want to rename it to formatId, which matches the list names _filteredFormatIds and _localFormatIds, so the local, the lists and the return value all use one vocabulary.

This is a pure rename of a local, so nothing outside the two methods can depend on it. The signatures, the sorting, the duplicate-tolerant adding and the reset of _formats all stay as they are. I'll touch only the declaration and its two uses in each method, and leave the comments unchanged, since they already talk about ids. No new test is really needed. Existing coverage, if there is any, should still show that a name added twice returns the same id, that the lookups find it, and that the id is listed again after _formats is cleared.